Upgrading a shop that is already at its level cap still takes the player's money (BaiJiaMoney), even though the upgrade is refused with the "已达到等级上限！" tip. Separately, after a target buffer is applied, per-second income figures seem to stack up instead of being recomputed. Both should give correct money and income.

In the upgrade handler, `_playerInfo.BaiJiaMoney = money` is assigned before the check `shop.Level >= shop.LevelDataDic.Count - 1`. So a shop at max level shows the tip and returns, but the deduction has already happened. The fix is to move the assignment below that guard, so money only changes once the upgrade really goes ahead. The earlier return above it is left as it is. Refunding after the check would also work but is clumsier than simply ordering the assignment correctly.

In the target-buffer path, the code multiplies each shop's `TargetBuffer.Profit`. I expect EarningsPerSecond and EarningsPerSecondWithoutInverst to be rebuilt afterwards from the shops, probably by summing into them. If so, they need resetting to 0 first, or the old totals carry over. Where that recomputation happens still needs a look.

Tests should check two things. Money stays unchanged when upgrading a capped shop, and the tip text appears. The per-second income should also match the expected value after a target completes.